The binary serialization code for the RPG data records (Actor, Class, System, the enemy record and others) names every BinaryReader and BinaryWriter parameter `x`. In long methods that read or write dozens of fields, `x` says nothing about direction, and `x.Write` sits right next to fields like `start_x`, which makes the code harder to scan and review. The reader parameters should read as `reader` and the writer parameters as `writer` across these record types. Field order, the binary format, public method names and behaviour must stay exactly the same.

Right now each record class has a constructor taking a BinaryReader, plus a `binary_read` and a `binary_write` method. All three take a single parameter named `x`. In Actor, `binary_read` pulls a fixed sequence of fields: ints, strings, booleans, a Table, an optional Rest guarded by a boolean, and several arrays via `RecordIO.ReadArray`. `binary_write` emits the same sequence through `x.Write`, `parameters.binary_write(x)` and `RecordIO.WriteArray`. Class, System and the enemy record follow the same pattern. Nothing is functionally wrong. The problem is readability. When one letter stands for both directions, a reviewer has to look at the method signature to know whether a line consumes or produces bytes.

The fix is to rename the parameter to `reader` in the constructors and `binary_read`, and to `writer` in `binary_write`, in every record class that uses this pattern. Only the parameter name changes. Field assignments, call order, null fallbacks such as `name ?? ""` and `?? new string[0]`, and the `rest != null` flag all stay exactly as they are. That matters because the read and write sequences have to mirror each other for existing data files to keep loading. I could also add helpers or restructure the arrays, but that would mix behaviour risk into what should be a purely mechanical pass. I'm keeping it to naming.

The lambdas need some care. The read lambdas use their own parameters: `r` in Actor and `r` then `q` in System's nested `tileset_names`. Those stay as they are. They don't collide with `reader`, and they refer to the reader passed into the callback rather than the captured outer variable, so behaviour doesn't change. The write lambdas close over the outer writer, as in `e => x.Write(e)` and `v => v.binary_write(x)`. In those, the captured name has to change to `writer` or the code won't compile. System also passes the method group `x.Write` directly to `RecordIO.WriteArray`. That becomes `writer.Write`, and overload resolution is the same because the receiver type is unchanged.

A parameter named `reader` or `writer` would shadow any field or property with the same name in these classes. The Actor fields I'm touching don't include such names, but I still need to check each record class before renaming, so the rename doesn't silently redirect a member access. I also need to search callers for named arguments like `x:` when calling these constructors or methods. Those would break at compile time, and I expect there are probably none. `start_x` and similar fields are unaffected because only the standalone identifier is renamed.

Beyond the four classes I'm looking at, the same convention should apply to every other RPG record with a `binary_read`/`binary_write` pair, such as Vehicle, BGM, ME, Terms, TestBattler, Table and ShortTable. Otherwise the codebase ends up half-converted. Some of those constructors are invoked from these methods with the renamed argument, so they have to be checked in the same pass. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay in place on every method.

For testing, the key property is byte-for-byte equivalence. For a representative Actor, Class, System and enemy record, with populated arrays, a null `rest`, a non-null `rest`, and null strings that fall back to empty, serializing with `binary_write` should produce the same bytes as before the rename. Reading those bytes back through the `BinaryReader` constructor should reproduce equal field values. A round-trip test over an existing data file, checking that written output matches the input stream, pins down that nothing in the ordering shifted during the edit.